Several identifiers across the launcher are misspelled or named inconsistently: Setting.verion, OnPipMessage, SendOrCaheMsg, CachMessage, gameTpye, and parameters such as Appcheck, GetUrl and _title. They make the code harder to read and search. The names should be corrected with no change in behavior.

In the GM option window, the constructor takes a parameter named Appcheck and assigns it to the private field AppCheck. The two names differ only by the case of one letter, which is easy to misread. OpenSetting reads Setting.verion to show the launcher version label. Both are naming problems: the parameter should be camelCase (appCheck), and the static field in Setting is being renamed to version. This window has to follow that rename, or it stops compiling.

This is a pure rename sweep and not a refactor. The same pass also fixes OnPipMessage, SendOrCaheMsg, CachMessage and gameTpye, along with the parameter casing in PushToast and SaveData. The main window's update check uses Setting.verion too. Every caller has to be updated together. I should search the whole project for any other reference to verion that still needs a look. No behavior changes, so the check is simply that the build succeeds and the version label still shows the file version.